The leaving certificate form has two problems. When a new certificate starts, the LC date and birth date boxes are filled with the machine's full date-and-time text, which does not fit the day-month-year entry they expect. Also, when the ID list is built from the selected grid rows, the query comes out wrong: the first ID loses its first character. Both dates should default cleanly to today, and the query should get every selected ID intact.

For a new record, the form fills txtLcDate and txtbirthdate with System.DateTime.Now.ToString(). That output depends on the machine's culture and includes the time, so what lands in the boxes does not match the ddMMyyyy layout they probably use as an entry mask. I'll format Now explicitly as "ddMMyyyy" with CultureInfo.InvariantCulture. A fixed format string fits better than ToShortDateString, because that one still varies by culture and adds separators. The result is the same on every machine.

In two places, MatIds is trimmed with Substring(1, MatIds.Length - 2), which drops both the first and the last character. The loop that fills it probably appends each ID followed by a comma, so only the trailing comma should go. Removing the first character cuts a digit off the first ID. The fix is Substring(0, MatIds.Length - 1) in both the block near line 531 and the one near line 746. They share the same bug, so I'll make them match. The Length > 0 guard already stops an empty string from being trimmed. I still need to confirm how the loop builds MatIds. A test should check that two selected rows produce "a,b" with both IDs whole. It should also check that a new certificate shows today's date as eight digits whatever the system culture.